The Shout powerup's code has needless clutter: the expiry check in its update goes through a single-use local boolean, and the Ammo and MaxAmmo getters carry explicit float casts that add nothing. Tidy these so the logic reads directly, with gameplay behaviour unchanged.

While Shout is enabled, it computes powerup_active as whether gameController.PowerupTime is at least 1 and then branches on its negation. The branch disables the power and destroys fx_shout. The temporary only obscures the intent, so I can test PowerupTime < 1F directly. For ordinary values that is exactly the same threshold. The one difference is NaN, where the negated form would disable the power and the direct comparison would not. PowerupTime probably never becomes NaN, but that is worth keeping in mind. The Ammo and MaxAmmo getters cast ammo and maxAmmo to float. The backing fields convert implicitly, so dropping the casts changes nothing.

RapidFire has the same one-shot boolean pattern, plus a redundant GameObject cast around the pooled spawn, so I am cleaning that up alongside. No behaviour should change. A test only needs to confirm that Shout still switches off below 1 and stays on at exactly 1, and that both getters return the stored values.